Every place that pulls a prompt object from the pool passes the bare number 2020 as the pool id. Readers can't tell what it means, and a typo or id change would silently break prompts. Callers should refer to the prompt pool slot by a readable, shared name instead.

Right now LegendGodFightPanel, along with many other panels and helpers (SkillControl, ConnectStage, PetTool, HangUpManager and more), gets its prompt by calling PoolManager.PopObject<PromptType>(2020). The literal 2020 is the only thing tying these call sites to the PromptType pool. A comment in SystemIndulgePromptPanel even explains it as "id 2020", which shows the number needs explaining. I'll point every call site at a named PoolObjType.PromptType entry, so all callers share one definition and the meaning reads directly in the code.

The entry has to keep the value 2020, or the pool lookup will hand back the wrong thing or nothing. I also need to check that PopObject accepts the enum, either through an overload or a cast, and doesn't only take an int. Other literal pool ids probably exist, and that stale comment should be updated too. A check should confirm that PoolObjType.PromptType equals 2020 and still pops a PromptType instance.